Under Mono, the pop-up menu that PopupMenu.ShowPopupMenuAndReturnKey shows on a control cannot be dismissed the usual way. Pressing Escape or clicking somewhere outside the menu leaves it open, and the caller stays blocked until the user picks an item. The menu should close on Escape and on any mouse button pressed outside it, and the call should then return an empty key. Escape should not also reach the form underneath. Clicks inside the menu must keep working as they do now. Without this, users cannot back out of a menu they opened by mistake.

ShowPopupMenuAndReturnKey clears _key and hooks _menu.Closed to set a flag. It then shows the ContextMenuStrip and spins on Application.DoEvents with a short sleep until the flag is set. Under Mono, the main message loop is what hands Escape and outside clicks to an open ContextMenuStrip. DoEvents does not, so nothing ever closes the menu except picking an item. Replacing the spin with a real modal loop would be a bigger rework of a method callers depend on. Instead I make PopupMenu implement IMessageFilter. I register it with Application.AddMessageFilter just before _menu.Show and remove it once the loop ends. That way it only acts while the menu is open.

In PreFilterMessage, a WM_KEYDOWN whose WParam is Keys.Escape closes the menu. I return true for it so the key is swallowed and the form underneath does not see it. A left, right or middle button-down whose HWnd is not _menu.Handle also closes the menu, but I return false so the click still reaches its target. A click on the strip itself is left alone so item selection still works. One thing still needs a look: whether clicks landing on an item's own window, or on a submenu, carry the strip's handle. If they don't, they would count as outside. The current menus appear flat, so this is probably fine. Closing through _menu.Close fires Closed, the loop exits, and _key is still "".

The test should drive this without a real user. A WinForms Timer firing after the menu is shown can fetch the private _menu through Ui.Get. It then feeds messages through Application.FilterMessage, the same path the message loop uses, and closes the strip afterwards if it is still open. The test should check four things. Escape sent to the form is reported as consumed and hides the strip. A button-down on the strip leaves it visible. A button-down on the form hides it. Each show returns an empty string.